Ordering troops in the unit shop does not work cleanly for a freshly created user. The user's construction data carries no troops' training bonuses, so the UI test has to patch them in first. A new user should be able to order units, have them finish training, and have them sent, with no such patching.

Today `UnitsOrderedInTheUnitShopFinishTrainingAndAreSent` sets `ConstructionData.TroopsAcceleration` to an empty dictionary before it opens the shop. Its comment says this stays until the new user's data carries the "t" entry in "cd", the troops' training bonuses that an order sets. So the real path breaks for a new user whose data lacks them. I make the real path handle that: either the new user's data supplies the bonuses or the order tolerates their absence. Which one, and where, still needs a look in the loading and order code. Then I drop the workaround from the test and keep only the one-second construction-time edit.

The shop command has a related gap. When `_firstOrderAdded` is true, it copies `output.FinishTime` onto the first order even if the server sent none. That wipes the finish time `AddOrder` worked out, and `ScheduleFinishNotification` reads the server's time only when the server gives one. I apply the server's time only when `HasValue` is true, so the order keeps the locally reckoned time otherwise. The test should pin down that, for an unpatched new user, the units finish training and are sent.